The tutorial state handlers for the five carnival games (bean bag, crane, darts, milk bottle, power hammer) are registered with bare numbers 10 through 50 in their state attributes. These should refer to each game's named state, so the mapping is readable and cannot silently drift from the values used elsewhere.

Each tutorial handler, State10 through State50, carries a State attribute with a literal integer: 10 for the bean bag, 20 for the crane, 30 for darts, 40 for the milk bottle and 50 for the power hammer. The region names tie each number to a game, but the attribute gives no such hint. If the code that moves into these states uses named values, a literal that falls out of step would leave a handler attached to the wrong state or to none. Since no other code file changes, the constants BeanBagGameState, CraneGameState, DartGameState, MilkBottleGameState and PowerHammerGameState probably exist already in this class or a base class. They must be compile-time constants, because attribute arguments require that.

I am keeping the method names State10 through State50 and the region labels as they are. The state number is still visible there, and renaming the methods could break reflection or other callers. Before I switch, I need to confirm that each constant holds the same value as the literal it replaces. Otherwise the handlers would quietly move to different states. A test should check that dispatching to each game's named state calls the matching tutorial method.